The main form is a partial class spread across several source files, and the per-screen files each declare their own copies of fields such as m_bIsTaskbarMode, rtbContent1, rtbContent2, gbContent_Activity, btnContent_Activity1, m_oLocation_Content_OptionsDetails, m_oColor_Red and m_oColor_GrayLight. Because every part belongs to the same type, these repeated members conflict, and the project will not build cleanly. Each field of the form should be declared exactly once for the whole type, and the United States screens should behave exactly as they do now.

This file holds one part of the partial frmMain. At the top it declares a large block of members. Some are control fields: the Landslide, SevereWeather and Volcano group boxes and link labels, the two RichTextBoxes, pbContent_Primary, the activity buttons, lblContent_NoActivity and linkContent_ListAll. Others are layout points and sizes, a set of Color fields, enum fields for the current United States option or detail, report header and selected-title strings, and three static activity counters. The Fire screen's part declares a similar block. Several names appear in both blocks: m_bIsTaskbarMode, rtbContent1, rtbContent2, linkContent_AdditionalInfo, btnContent_Activity1, gbContent_Activity, m_oLocation_Content_OptionsDetails, m_oColor_Red, m_oColor_GrayLight, m_iCurrentPosition_UnitedStates_Fire_Option and m_sCurrentPosition_UnitedStates_Fire_ReportHeader.

The cause is that partial class files share one member namespace. A field declared in two parts is a duplicate member of a single type, not two separate fields. Each screen's file was written as if it owned its state, but the compiler merges all the parts. Those overlaps alone are enough to break the build.

Removing only the overlapping names from one file would be the smallest fix, but it leaves the form's state scattered. Whoever touches the next screen's file can easily redeclare something again. I would rather take the field block out of both per-screen files and have every field of the form declared in one place. The files keep only the rebuild and handler logic, such as the method that rebuilds the United States screen for the current section. The other screen files that change along with these should get the same treatment. I still need to confirm where the single declarations end up. The controls are probably already created in the designer-generated part, so that part is the natural home for them, but I have to check each one and not assume.

There are traps in the single declaration list. Two files use similar but different names: this one has m_oLocation_Content_ReportsImages_TsunamiVolcanoLandslideFire and m_oSize_Content_Reports_TsunamiVolcanoLandslideFire, and the Fire part has m_oLocation_Content_ReportsImages and m_oSize_Content_ReportsImages. These are separate fields, and each needs exactly one declaration, so nothing should be merged by accident. The Fire part also declares a private delegate type, Delegate_Action_OneParam_String, and m_sData_Report, and those must survive somewhere too. Access levels matter. The controls are mixed internal and private, and I should keep each one as it is so that other code in the assembly still compiles. The activity counters are static; the Fire one even has a comment saying it is shared by every instance. This is a move, not a behaviour change, so whatever the consolidated declaration says about static must be chosen on purpose and not lost by accident.

Beyond these two files, the remaining per-screen parts of frmMain probably carry the same kind of blocks, and each needs checking. Every field they reference has to resolve to exactly one declaration. Any screen-specific enum types, such as enumCurrentPosition_UnitedStates_Landslide_Details, also still need to be defined somewhere in the project.

For verification, the first check is that the project compiles without duplicate-member or missing-member errors. Beyond that, a check should confirm behaviour is unchanged. Opening the form and moving through the Severe Weather, Volcano, Landslide and Fire sections should still show the right options, details and activity buttons. Report headers and selected titles should still update. Taskbar mode should still behave as before, since its flag now lives in one place.